The clean-up display groups for system junk, recycle bin and downloads, application caches and browser junk don't share the garbage entry model. Callers can't treat every scan result alike or carry each entry's checked state into its group. A common base is wanted so selection carries through consistently.

Today WindowsGarbageInfo is a plain class. It holds the parsed scan data: the path, the trash type and the size, with defaults kept when the JSON lacks "trash_category" or "trash_type". It has no notion of whether the user picked the entry. The group classes (GCSystemCarbageInfo, GCRecycleBinAndDowloadsInfo, GCAppLicationCacheInfo, GCBrowserCarbageInfo) each derive from BindBase and keep their own field names. So the manager copies FolderPath and CarbageSubType across by hand and switches on a GarbageSubType that doesn't match the model's Trash_type. I'll make WindowsGarbageInfo derive from BindBase and add IsChecked to it. The groups then inherit Path, Trash_type, Size and the checked flag, and keep their binding support through the base.

IsChecked is UI state, so it gets JsonIgnore and never round-trips through the scan JSON. It stays an auto-property for now, which means it raises no change notification. That needs a look wherever the view binds to it directly. The manager's initialisers have to move to Path and Trash_type. Any other users of the old group property names probably need the same rename. A test should confirm that deserialising ignores IsChecked and keeps the default type values. It should also confirm that a group built from an entry copies IsChecked, Path, Trash_type and Size.